The project window talks to the main frame and its own tab control through members whose names are unclear, so nobody can tell at a glance what a call does. Is it docking, undocking, saving circuits, counting open views or handling a key? That makes the docking, copy-to-project and context-menu code hard to review or change safely. I want these members to have descriptive names everywhere they are used, in this form and in the other tool windows and main-frame code. Behaviour must stay exactly the same.

The project form leans on the main frame for almost everything window-related, and most of those calls go through a name like `_f1c98_`, `_f1c9a_` or `_f1f70_`. Reading the surrounding code tells me what each one does. `_f1c98_` places the form into one of the two side panels (`_f3cd_` or `_fd08_`) depending on the saved layout flags. `_f1c99_` is a static helper called right after switching to `SizableToolWindow`, so it probably adjusts the system menu of a floating child. `_f1c9a_` takes the form out of its parent panel, and `_f1f70_` runs on `ResizeEnd` and after a forced relocation. `_f1f56_(prj, true, false)` follows every copy of a circuit into a project, so it saves circuits. `_f1b2b_(circuit).Count` gates "Close Windows", so it returns the open views. `_f1b28_` and `_f1b26_` are the key forwarding and the shortcut check. On the tab control, `_f29b5_` sets a tab's title and tooltip state, and `_f29b3_` holds the close-button image.

The problem is not behaviour but comprehension. Every reviewer has to reconstruct these meanings from context the way I just did, and that is slow and error-prone. I'll rename each member at its declaration to what it actually does: `ShowChildForm`, `SetChildFormSysMenu`, `DetachChildForm`, `DockToolForm`, `SaveCircuits`, `GetViews`, `ProcessKey`, `HasShortcutMapping`, `SetTabTitle` and `CloseButtonImage`. Then I'll update every call site. I considered leaving the old members in place with thin descriptive wrappers, or adding comments at call sites. Wrappers would double the surface and leave two names for one thing. Comments drift. A straight rename keeps one name per concept and lets the compiler find every use.

The rename has to be purely mechanical. The argument order stays the same, as do the `true, false` flags passed to the save call and the static-versus-instance split (`MainFrame.SetChildFormSysMenu` stays static). The surrounding logic stays too. In the undock branch the panel is still captured before the detach call, because the side is recorded afterward. The `KeyPress` handler still only checks the shortcut flag and returns, and I'm not changing what it does in this pass.

Other callers must move in the same step or the build breaks. The object browser uses the same show, detach, dock, key and tab-title members, plus the shortcut-key test in its `PreviewKeyDown` path. It also has a doc comment that names the dock method, which should be updated to the new name. The main frame's own library and panel code calls the panel helpers and the child-form helpers. A few more members there, such as the initial-directory helpers, the panel show routine and the custom-DB click handler, are worth renaming in the same sweep. I also need to check whether anything refers to these members by string, through reflection, event wiring in designer files or serialized settings. A compile-time rename would not catch those.

One place is easy to miss: `InitializeComponent` assigns the close-button image to the tab control. Designer-generated code must use the new property name. If the property is serialized elsewhere, for example in a resource file or another form's designer code, those need a look too.

For verification, the main check is that the solution builds with no remaining references to the old names. Behaviour should then be spot-checked rather than redesigned. Docking the project window to either side panel and floating it should restore the saved location and size. Detaching should still toggle the project view and remember the side. `ResizeEnd` should still snap through the dock routine. Copying a circuit to another project should save that project and open the properties dialog. "Close Windows" should be enabled only when a view of the selected circuit exists.